The window that shows a view model looks up its view by short name only, searching the whole assembly. If two types share a name such as FeedbackView in different namespaces, the window can pick the wrong one. It can also pick a view it cannot build. Views should resolve the way the project lays them out: a view model in the ViewModels namespace is shown by its view in the matching Views namespace.

Today `ViewOf` takes a type whose name ends in "VM", swaps the suffix for "View", and returns the first `FrameworkElement` in the assembly's `GetTypes()` whose simple `Name` matches. The namespace plays no part, so which type wins depends on enumeration order. A same-named view elsewhere in the assembly can be used silently. The method also reflects over every type on each call. It never checks that the view has a parameterless constructor, which building it through the `DataTemplate`/`FrameworkElementFactory` probably needs. I'd rather build the expected full name and ask `Assembly.GetType` for exactly that type than keep scanning and merely add a namespace filter. The name comes from the view model's `Namespace` with ".ViewModels" replaced by ".Views", plus the base name and "View". That makes the project's convention explicit, and the `System.Linq` import is no longer needed.

Edge cases: a type with no namespace has a null `Namespace`, so I return null before building a name. A namespace without ".ViewModels" stays as it is, so a view in the same namespace still resolves. `Replace` changes every occurrence, so nested namespaces like Foo.ViewModels.Sub map to Foo.Views.Sub. A type with the right name that is not a `FrameworkElement`, or lacks a public parameterless constructor, yields null, and the window keeps the view model as plain content. The comment should describe this convention. Tests should pin down that ViewModels.FeedbackVM resolves to Views.FeedbackView, that a same-named view in another namespace is ignored, and that the null-namespace and no-parameterless-constructor cases return null.